The gatcha screen no longer builds against the shared enums and the spinnable item's API. The "no value" members of the skin, creep and skin-pack enums are being renamed to one common naming. The owned "default" skin also gets a clearer name, and the spinnable item's spin call now takes an argument. The screen needs updating so that it compiles again and behaves as before. Opening a gatcha must still yield a locked skin when one is available and otherwise fall back to an owned skin.

Today the gatcha screen decides between a locked and an owned skin by asking GameScenario.TakeGatchaSpin() first. When that returns null, it falls back to gatchaSpinableItem.Spin() with no arguments. In getLockedSkin it compares the result of gatchaSkinExtradition.ExtraditeSkin() against SkinType.None and then falls back to getUnlockedSkin. Across the project the "nothing" sentinels are being unified. SkinType.None becomes SkinType.Undefined, CreepType.None becomes CreepType.Undefind, and SkinPackType.Default becomes SkinPackType.Undefined. The default skin SkinType.Creep becomes SkinType.Default. Spin now requires a parameter. The screen still uses the old names, so it stops building.

The fix here is mechanical and must not change behaviour. The sentinel check in getLockedSkin becomes SkinType.Undefined, and I update the doc comment to match. Both call sites, the scenario-item branch and the action branch, pass 0 to Spin. I still need to check what that argument means in the new signature. I'm assuming 0 reproduces the old no-argument roll, but that has to be confirmed rather than taken on faith. While I'm here, I drop the explicit SkinType type argument on ListHelper.IsEmpty, because inference covers it. The other generic calls stay as they are.

Other screens need the same renames. These include the game-over pack check, the preset spawn layouts that skip empty cells, and the roulette main prize. Those probably all land together. A test should pin down three things. First, a null from TakeGatchaSpin defers to Spin. Second, when ExtraditeSkin returns the undefined sentinel, getLockedSkin returns an owned skin instead of the sentinel. Third, an empty UnlockedSkinsShuffle is refilled from UnlockedSkins before a skin is dequeued.